When a DTD is inserted into a document at a given line and column, and the target line is not empty, the rest of that line runs straight into the following line because no line break is written after it. This corrupts the output. Every original line should keep its own line break, whether it is empty or not.

Right now the code writes the characters of the target line up to dtdInfo.Column - 1, then dtdInfo.DTD. If the target line is empty it calls sw.WriteLine, so the line break is kept. Otherwise it writes the rest of the line character by character with sw.Write and never ends the line. Then the loop starting at dtdInfo.Line writes the next line directly after it, so the two lines merge. The comment even describes this joining as intended, but it breaks the document structure.

The fix is to write a line break after the remaining characters in the non-empty branch, which means wrapping that loop in braces. The comment needs to change to match. I could collapse both branches into one, but keeping the empty-line branch as it is limits the change to the broken path. A test should insert a DTD mid-line and at column 1 into a multi-line input, then check that the output has the same number of lines as the input and that the line after the target is intact. It should also cover the target being the last line, where a trailing newline now appears just as it already does for an empty target line.